In the summon behaviour update, the local variable holding the creature's network view is called `instance`. That name is misleading next to `GetInstanceID()` a few lines below. I'd like it renamed to something that clearly says it is the network view, so the ownership checks and ZDO access are easier to follow. Behaviour should not change.

The method takes `ai.m_nview` and stores it in a local named `instance`. It then uses that local to bail out unless the view exists, is valid and is owned locally. Later it uses it again to fetch the ZDO. Right between those uses, `ai.GetInstanceID()` produces the state key `id`. So "instance" reads as if it were related to that instance ID, when it is really the ZNetView. Renaming the local to `nview` matches the field it comes from and the usual name for this type. The ownership guard then reads plainly as a network-view check.

This is a pure rename inside one method. The condition, the 0.5 s `NextTick` throttle and the `Initialize(zdo)` call stay exactly as they are. I only need to make sure both the guard and the `GetZDO` call use the new name, and that nothing else in the method still refers to `instance`. No test behaviour changes. A compile check is enough.